Searching the item list misses some items. If an item has no matching editor, or has a null name or sort text, its combined search column turns out null, and no search ever matches it. Every item should stay findable by ID, name, sort text or editor, whichever fields it has.

Right now the computed filter column joins itm_id2, itm_name1, itm_sort and x_itm_editor with spaces by plain string concatenation in a DataColumn expression. In that expression language a null operand makes the whole result null. So when x_itm_editor is null, which probably happens when there is no matching editor, the filter text for the row is null. That row then drops out of every search, even one that would match its ID. The empty-string defaults on itm_name1, itm_sort and the other columns only cover newly added rows. Rows loaded with nulls in those columns still break the expression.

Relying on defaults can't fix loaded data, so I'll wrap each nullable operand in ISNULL(…, '') inside the expression itself. I'll leave itm_id2 unwrapped because it reads as the key. That is a guess that still needs checking. I'll update both comments so they stop claiming that nulls drop rows. A test should load rows with a null editor, a null name or a null sort, and then confirm that filtering on the ID still finds each one.